When the ChenLieZhuo object is punished again while a container box is still falling, that drop restarts partway through. Each drop should play out its full fall, about one second along the curve, even if BePunish is called again before it lands.

At present BePunish sets timer to 0, and the comment there says it restarts the shared timer that DropContainer counts up from. DropContainer is a coroutine per box, indexed by _index and tracked in dropingContainerBoxIndexs. It samples a curve over about one second of frame time to get the local Y. Because every running coroutine reads the same field, a second punish resets that field, and any box already mid-fall jumps back to the start of its curve. I plan to declare a float timer = 0 at the top of DropContainer so each coroutine counts its own elapsed time. I am not removing the reset in BePunish, because the field may still be read elsewhere. That still needs a look.

The local shadows the field. That is deliberate, but it is easy to misread, so I am rewriting the BePunish comment to say the reset no longer restarts a falling drop. A test should start one drop, call BePunish partway through, and check that the first box's Y keeps following the curve without snapping back. It should also check that the second drop starts from time 0.